Many test classes copy the same block of setup for the game scene's managers: a sub-UI container prefab with a camera, a resources manager, GameMgr with its manager instances, and a UIManager. The copies drift in order and namespacing. I want one shared place for this setup so every test builds the managers the same way.

In ShopTests the constructor sets Toolbox.ResourcesManager, creates a NetworkManager, then adds a UIManager, registers the "Prefab/Container/_SubUIContainer" prefab (a container holding a Camera child), and calls GameMgr.CreateIns and CreateMgrIns. DeckTests, DeckCreateTests, the competition tests, GachaTests, GachaShopTests and DeckDetailTests each repeat the same steps in slightly different orders. I am moving these steps into a helper on TestWorld, BuildGameManagers. It registers the sub-UI container, sets the resources manager, creates GameMgr, and returns the UIManager. DeckDetailTests needs that return value to set MyPageUICameraObj.

The helper fixes one order: container prefab, then ResourcesManager, then GameMgr, then UIManager. In ShopTests and GachaShopTests the UIManager used to come before GameMgr, and the NetworkManager was created before both. I assume neither depends on that order, but it needs a check. In ShopTests I call BuildGameManagers where the ResourcesManager assignment was, keep NetworkManager and Resources.RootPath after it, and rerun the tests to confirm nothing changes.